The level-select tap handling wraps every Rectangle argument in Convert.ToInt32, even for values that look like they are already integers. The same kind of redundant conversion and wrapping shows up across the shared screens, and it makes the code noisy. Tap detection should read cleanly and behave exactly as it does today.

The tap handler first checks whether tappingPosition falls inside the whole grid area. It builds that Rectangle from xGap, ygap, Device_Width, button_height, yGapBetweenButtons and NumberOfRow, and each piece goes through Convert.ToInt32. It then checks each cell against a Rectangle whose size comes from button_width and button_height, and those are converted too. Those fields are probably already ints, and the conversions add nothing. I should confirm their declared types before dropping the calls. If any of them is a float or double, removing Convert.ToInt32 would no longer compile, and if a fractional value somehow compiled, the rounding would change.

levelButtonPosition.X and .Y are Vector2 components and stay floats, so those two keep their Convert.ToInt32. I am keeping that instead of casting to int, because Convert.ToInt32 rounds and a cast truncates, which could move the hit box by a pixel. This is part of a wider pass that drops needless new Rectangle?(...) wrappers, Convert.ToString on strings, and temporary SoundEffect locals. A test should check that taps just inside and just outside the grid bounds and the cell bounds give the same clicked_button_number as before.